The filter-type context menu on an EQ band offers Peak, Low Shelf, High Shelf and All Pass. Users need a second-order high pass and a second-order low pass on a band instead, to cut rumble below a corner or roll off the top. Replace the last two menu choices with "High Pass" and "Low Pass". Each label must set the matching filter type, so the drawn curve actually matches what the label says.

Right now IItem.TypeStrings lists "Peak", "Low Shelf", "High Shelf" and "All Pass". GetTypeFromString loops t from 0 to 3 and stores t itself as Type. That only works while menu position and eEqType value happen to match. The high and low pass types in BiquadCoeffCalc.eEqType are not at positions 2 and 3; the updated test expects 11 and 10. So the index can't be stored directly. I'll add a MenuTypes table that maps each menu slot to its eEqType (PEQ, LSLV, 2ORDER_HP, 2ORDER_LP) and store MenuTypes[t]. Renumbering the enum would break every other user of it, so a map is better. GetTypeString still takes the menu index, not the stored type, and its doc comment needs to say that. The menu construction comments for item4 and item5 should change too.

The existing unit test that asserted Type == 2 now has to expect EQ_TYPE_2ORDER_HP. In the context-menu test, clicking item4 should show "High Pass" and type 11. The curve should be flat at 15 kHz and below −30 dB at 100 Hz, since the slope is roughly 40 dB per decade under the band's 1 kHz corner. Clicking item5 should give "Low Pass" and type 10, flat at 100 Hz and below −30 dB at 10 kHz.